The buzzer-volume limit tweak in this device's setup code finds its parameter through a bare hex literal, while sibling device code uses a different bare number for the same adjustment. The buzzer parameter's identity should be stated once and readably, so the 1..7 decimal limits keep landing on the right parameter.

Right now the block that limits the buzzer volume calls GetParameterInfo and SetParameterInfo on pages[0].ParPage with the literal 0xe5. If the returned Id is nonzero, it sets TxtBox_MaxVal to 0x07, TxtBox_MinVal to 0x01 and the decimal text-box mode, and leaves Size as the metadata gives it. The other device code does the same buzzer correction with 186 and the sensitivity correction with 172. These are different magic numbers for what is conceptually one parameter. A reader can't tell which is meant, and a typo in either the get or the set call would silently hit a different parameter.

I'll replace both occurrences here with a named buzzer-volume index, as the sibling code will. I won't inline a new literal in each file. The value still needs a look: 0xe5 and 186 are not equal. So the named index must resolve, for this device, to the same parameter 0xe5 addressed today. Otherwise the Id check quietly skips the limits. A test should confirm that after setup the buzzer parameter on page 0 reports min 1, max 7 and decimal mode.